Invoice conversion and several menu actions are unreliable. Converting an e-invoice sometimes reads an old or half-written rechnung.asc, or none at all, because the tool's output isn't awaited. Paths containing spaces break the converter call. Manual conversion fails when the incoming folder is missing or a file is already there, and cancelling its file dialog still carries on. "Extern öffnen" does nothing. Read-only files can't be deleted. After the server path changes, emails and invoices are still taken from the old place. Attachment links can come out malformed. Each of these should simply work.

The converter handling is the core problem. Today one path starts server_path\lanrera.exe with the raw file path, sleeps a fixed 4000 ms and then accepts a rechnung.asc from either the current directory or server_path. The other path, lanreraAufruf, doesn't wait at all and scans server_path for *.asc. That is a guess about timing and location. A slow run is read too early. A leftover rechnung.asc from an earlier invoice is taken as fresh output. A path with spaces is split into several arguments. I will delete any existing rechnung.asc in the current directory first, because File.Delete does not throw when the file is absent. Then I quote the argument and block on WaitForExit, and look only in Environment.CurrentDirectory, which is where the manual conversion already expects the file. lanreraAufruf's fileOutPath moves to the current directory to match.

The manual conversion needs the same quoting. It also needs the incoming folder created before File.Copy, and the copy allowed to overwrite so that converting the same file twice does not throw. File.Move fails if the target exists, so I clear incomingPfad's rechnung.asc before moving. When ShowDialog doesn't return OK, the method should return rather than go on with an empty FileName.

Several places take SubItems[1].ToString() and then strip "ListViewSubItem: {" and a trailing brace to get the id back. Using .Text gets the value directly. The Replace and Trim calls become no-ops for ordinary ids, and I am leaving them in place for now. That covers the message selection, both id-matching loops after the database reads, and the three loops in deletion and related handlers.

There are smaller fixes. The file-path check uses !dateipfad.Contains("\\") to decide whether to prefix the current directory, which misjudges forward-slash or other relative forms, so Path.IsPathRooted is the accurate test. The config.ini reader holds a StreamReader open for the whole loop. The loop tracks serverPathGeaendert, so it probably rewrites the file while it is still open. Reading everything with File.ReadAllText into a StringReader keeps the line loop unchanged and releases the file straight away. The "extern öffnen" menu handler is empty and should call extern_oeffnen(). Deleting a read-only file throws, so I clear IsReadOnly on the FileInfo before File.Delete. After askForServer_path, emails and xrechnungen must be rebuilt from the new server_path ("\\emls" and "\\Incoming") before einlesen(1) runs. Otherwise the listing still points at the old location. In the attachment HTML, if server_path begins with a slash, "file:///" plus the path yields too many slashes, so I trim leading '/' for the href only.

This goes together with making the project build against net48. The separate compatibility shims for string.Split(string) and FolderBrowserDialog mean the Split("file:///") and Split("\">") calls here can stay as they are. How ListViewSubItem.ToString formats itself on each framework still needs a look, but .Text removes the dependency either way.

Tests should cover the following. Converting a file whose path contains spaces produces a fresh rechnung.asc, and a stale one is never picked up. Manual conversion works with no incoming folder and when converting the same file twice. Cancelling the dialog does nothing. Deleting a read-only message file succeeds. After changing the server path, einlesen lists from the new emls folder. The selected-item id comes back as the bare number.